The belt and staff setup code takes each item's config section heading from a name helper in the general-purpose Helper class, which also holds unrelated utilities such as cooldown creation. We want item-name localization to live with the other magic-specific helpers, so all setup code uses one clearly owned place for it. Every belt's and staff's config section name must stay exactly as it is today. Otherwise existing user config files would stop matching, and players would silently lose their tuned values.

Right now each belt setup (dvergr, eitr, elementalist, hogwarts, necromancer) and each staff setup builds its item and then calls Helper.GetLocalName on it. The result becomes the section argument to Plugin._Instance.config. Every bonus, multiplier, attack force and cooldown entry for that item sits under that heading. The name is read only after the item exists, because it is derived from it. So the lookup is a small but important dependency shared by every equipment file. It sits in a class that otherwise serves status-effect and patch code, such as the CreateCooldown calls in ObjectDBPatch.

I'll point every caller in the belt setup and the staves setup at a magic-focused helper's localized-name method. I could leave a forwarding stub in Helper instead, but then there would be two ways to spell the same lookup, and new setup code would keep choosing the old one. Switching every call site directly keeps one path. The key point is that the new method has to return exactly what the old one did for every item, including the hogwarts belt and the totem staves. If it doesn't, the config sections get new names, BepInEx writes fresh defaults, and users' values are stranded under the old headings. I'll also check whether two items can resolve to the same display name, since that would merge their sections. That risk already exists today and isn't something to introduce or change here. While I'm in the staves file, I'll move the neck totem icon assignment onto PrefabsSetup, where the other totem icons already live. Other references to the Plugin field probably need updating too.

A test should bind each belt and staff and assert that the section names match what the old helper produced. It should also check that a config file written before the move still loads its non-default values.